The report forms offer an "Excel" export, but there is no working way today to write a report grid out as a real .xlsx workbook. Users want the export to produce an Excel file that opens cleanly. It should contain the grid's visible columns only, with their header texts in the first row and one row per data row after that. The blank new-entry row should not appear. Numeric values should arrive as numbers, not text, so the accountants can sum and format them in Excel. The sheet should be named after the report, with a sensible default when there is no name.

This helper class already writes OpenXml spreadsheets through a streaming OpenXmlWriter, and it has small routines such as EscribirCeldaTexto and EscribirCeldaNumero for single cells. What it lacks is an entry point that takes a DataGridView. The base form that the report screens share now asks for a target file through a SaveFileDialog and calls ExcelOpenXmlHelper.ExportarDataGridView(grid, fileName, Text). So the helper needs that public static method, and the form's title becomes the sheet name. The dialog's FileName defaults to "_", so I do nothing special about the file name here.

I build the workbook the usual way: create the document, add the workbook part and a worksheet part, and register a single Sheet with SheetId 1. Its name falls back to "Hoja1" when nombreHoja is null or empty. I stream the rows with OpenXmlWriter instead of building a DOM SheetData, because it matches the existing helpers and scales to large reports. Row 1 holds the HeaderText of every visible column. Data rows start at RowIndex 2, and I skip fila.IsNewRow so the editable placeholder row does not become an empty record. I loop over grid.Columns and read the cell by columna.Index. That keeps the header and values aligned even when hidden columns sit in between. It follows collection order, not DisplayIndex, which is probably acceptable for these reports.

I classify values by runtime type. Short, int, long, decimal, float and double become number cells, formatted with the invariant culture so the decimal separator is a dot whatever the machine's Spanish locale is. Anything else, dates included, is written as text, and null or DBNull becomes an empty string. A test should check that the header row has only the visible columns, that the new row is excluded, that a decimal such as 1234.5 comes out as a numeric cell with "1234.5", and that an empty sheet name gives "Hoja1".